The serializable surrogate for task item settings in the XP Explorer Bar converts its colours and selected image by itself instead of the way the rest of the theme serialization does. Link and hot-link colours go through HTML colour strings, and the selected image is written as PNG bytes by local stream code. This can make saved themes differ from one part to another and duplicates logic that is maintained elsewhere. Saving and loading a task item's link colour, hot-link colour and selected image should behave exactly like the other theme surrogates, including when there is no image.

Today `Load(TaskItemInfo)` turns `linkColor` and `hotLinkColor` into strings with `ColorTranslator.ToHtml`. It writes `selectedImage` to a `MemoryStream` as PNG and keeps the byte array, or null when there is no image. `Save()` does the reverse with `ColorTranslator.FromHtml` and `Image.FromStream` over a new `MemoryStream`. That stream is never disposed. This is probably fine, since GDI+ wants the stream kept alive for the image's lifetime, but it is one more detail each surrogate handles on its own. `ToHtml` also drops the alpha channel for colours that aren't named, so this surrogate may not round-trip colours the same way as the others.

I'd rather not fix these details here. I want to route the conversions through the shared `ThemeManager` helpers: `ConvertColorToString`, `ConvertStringToColor`, `ConvertImageToByteArray` and `ConvertByteArrayToImage`. That way every surrogate encodes colours and images one way and any fix lands in one place. I still need to confirm those helpers exist with these exact semantics, and provide them if not. In particular, the image helpers must map null to null in both directions, because the current code makes that explicit. Once the stream code is gone, the `System.IO` using is no longer needed. The font decoration fields and the cloning of `Padding` and `Margin` stay as they are. Other surrogates that still call `ColorTranslator` or build streams by hand probably deserve the same treatment, and that needs a look.

A test should take a `TaskItemInfo` through `Load` and then `Save` and check that `linkColor` and `hotLinkColor` come back equal. It should cover a selected image both present and absent: null stays null, and a real image keeps its size. Colour edge cases such as `Color.Empty` or a named colour should also be pinned down, so that any format change in the helper shows up.